The `screen` command prints the player, the UI, 3D texts and animated objects, but not lights or outlines. Tests therefore have to reach into scene components to check whether the flashlight is on or an enemy is outlined. Make `screen` also report each visible light and outline with its enabled state, so that tests can check them from the printed text.

Today Print walks the player, the UI, the visible TextMeshPro texts and the Animators. Nothing describes Light or Outline, so a flashlight test reads spotlight.enabled directly. I want one line per light: its object name, its enabled flag and its intensity, formatted with F2 under InvariantCulture so a comma decimal separator can't break matches like "intensity 2.00". Each outline gets its name, enabled flag and color. I use FindObjectsOfType with the inactive flag set, then filter on activeInHierarchy. That way a light or outline whose component is disabled on an active object still shows up as "enabled False", which is exactly the flashlight-off case the tests assert. Plain FindObjectsOfType would also keep disabled components on active objects and not lose that line.

Some outlines are probably drawn by the outline settings asset and may not appear in the scene query, so I concatenate Assets.OutlineSettings.outlines. One outline could then print twice, which is harmless for Contains checks. Tests should pin down "light \"Flashlight\" enabled False intensity 2.00", the matching True line, and the enemy outline's red color.